When image processing is turned off, or when a photo goes through object-photo processing, the saved result can end up in a different image format than the photo it came from. For example, a .jpg file may no longer hold JPEG data afterwards. Results should keep the source photo's format, so the files stay what their names say and other tools can open them as expected.

The result is written somewhere in the save path that CapturingService.Process reaches through the image processor service. I suspect that path writes the bitmap in a default format and ignores the format of the original photo. This would hit both the unprocessed route and the object route. I still need to look at where IDImageProcessing and ObjectImageProcessing hand back and save their bitmaps. They may use separate paths, so I want the same guarantee from both. The fix should carry the source's format through to the save, not guess it from the extension.

The test makes an 80×60 photo.jpg in a fresh folder and sets ProcessingWindowMode to Never so no window opens. It also turns EnableImageProcessing off. It then runs a CapturingService over that file, once with each service, using a FileProcessingContext whose source and target are the same file. After each run it opens the file with Image.FromFile and asserts that RawFormat.Guid is the JPEG guid. The image is loaded inside a using block so the file lock is released before the next pass. A finally block turns EnableImageProcessing back on so later tests are not affected.